The admin tooling is being made to run on platforms other than Windows. Today the trusted check-files folder constructor goes straight into kernel32-based owner and ACL validation, which cannot work off Windows. There, the folder cannot be validated, so it should be refused with a clear error rather than failing unpredictably.

The TrustedCheckFiles constructor takes a directory and an allowChildWrites flag. It resolves the full path and rejects UNC paths and network drives with Trust_LocalOnly. It then builds a chain of DirectoryInfo entries and collects SafeFileHandle values, and according to the comment I'm adding, owners and ACLs are checked through kernel32. None of that has meaning off Windows. Elsewhere in this effort, similar code simply skips the ACL check, as PendingServerConnection.Check and the pipe owner check in ServerConnection do. Here I want the opposite. The whole point of this constructor is to vouch for a folder, so silently trusting it would defeat it.

So the first statement becomes a refusal when OperatingSystem.IsWindows() is false, throwing Win32Exception(50). That is the not-supported error code, which fits callers that already deal with Win32 failures from this path. It must come before Path.GetFullPath and DriveInfo so nothing platform-specific runs first. A test should pin down that construction off Windows throws Win32Exception with NativeErrorCode 50, and that Windows behaviour, including the local-only rejection, is unchanged. Callers that catch only UnauthorizedAccessException probably need a look.